In the device-info state machine, the device-type value read from the programmer sits in a local called `tmp2`. The name says nothing about what it holds, so the loader-delivery check that depends on it is hard to read. The local should say what it holds, and behaviour must stay exactly the same.

When the state machine reaches GetDeviceInfoStates.GetDeviceType, it clears `tmp2`. It reads into `tmp2` only when `mGetDeviceInfoForView` is set, by calling `mPP4FtdiComm.GetDeviceType(ref tmp2)`. If the value is 1, it marks `mDeviceDetailsOut.IsLoaderDeliveryDevice`. The name `tmp2` sits next to a general-purpose `tmp`, so a reader can't tell whether the two share a meaning. I'll rename it to `deviceTypeValue`. The existing comment about loader delivery devices then matches the variable it describes. The same kind of renaming is going on in sibling files, for example `num2` becoming `specialUpdateFlags`, so this fits that pass.

Other approaches, such as folding the value into an enum or reusing `tmp`, would change structure or risk mixing meanings. A plain rename keeps the reset to 0 and the `== 1` check intact. Every use of the local has to be updated, including its declaration near the top of the method and the reset at the start of the case. No test target changes. The method should still compile, and a device reporting type 1 in view mode should still be flagged as a loader delivery device.